When the test helper answers Mono's modal file dialog, the dialog can stay open briefly before the pressed Save/Open button takes effect. A later timer tick then finds it again and answers it a second time. Each file dialog should be answered once only, so tests stay deterministic.

Answer runs on the UI thread's timer. It walks Application.OpenForms and skips forms that are not visible, not modal, or that the Form callback handles. When it meets Mono's CommonDialog+DialogForm and File is set, it fills the owner's fileNameComboBox with File and then presses Save/Open. The press does not close the form at once, though. Until that button's handler runs, the form is still visible and modal, so the next tick treats it as new and types the name and presses again. That double answer can lead to duplicate actions or odd states.

The simplest fix is to remember which dialog form I answered, in a frmFileAnswered field, and skip it in the loop. I prefer this to waiting or blocking the timer. Comparing by reference means a later, separate file dialog still gets answered, because it is a different Form instance. I set the field before touching the controls. A test should open two file dialogs in a row and check that each one is answered exactly once.